The loyalty service still decides whether the programme may run by checking an old loyalty feature key, while tenant features are now held as one set of feature switches. Loyalty should be on or off according to that same switch set, so it behaves like every other feature.

Today `IsOnAsync` masks the result of `settings.FeaturesAsync` with `FeatureKey.LoyaltyProgram` and compares the result to that key. Tenant features are now described by `FeatureFlags` in `TelsaTia.Domain.Features`. `Tenant.Features` will be of that type, and the industry presets will include `FeatureFlags.Loyalty` in their common set. So the loyalty check has to speak the same enum. I plan to import that namespace and test for `FeatureFlags.Loyalty` with the same all-bits-present comparison, which matches what `Tenant.Has` will do. A bare non-zero test would be looser if the flag ever covers more than one bit.

I still need to confirm that `FeaturesAsync` now returns `FeatureFlags`. If it does not, the bitwise expression will not compile. I also need to find any other use of `FeatureKey.LoyaltyProgram` that should move over.

A test should pin down three cases. A tenant whose features include Loyalty gets true. A tenant with every other switch but not Loyalty gets false. A tenant created from any industry preset starts with loyalty on.